The validation handler for the loop start and end text boxes uses a flag named bValid. Its value is backwards from its name: true means the entry is rejected, so it shows the warning label and turns the text red. The comment has to warn readers about this, and the inverted name makes the logic easy to misread or "fix" wrongly. The flag should be named for what it means, with no change in behaviour. The warning texts, the colours and the accepted end-cell keywords should all stay exactly the same.

Today the handler reads the loop type from IndexOfLoop and starts bValid at true. It clears the flag if the text matches one of the end-cell list entries, ignoring case. If the flag is still set, it switches on the loop type. For Cells, Rows and Columns it sets the flag to the negation of StringUtils.IsCell, IsRow or IsCol, and it sets the matching lblWarning text either way. Other loop types keep the incoming value. At the end, lblWarning.Visible takes the flag, and the foreground colour is Red when the flag is true and Black when it is false. So true means "show the warning". The name says the opposite, and a comment exists only to apologise for that.

I could invert the value instead and keep the name, which would mean flipping every assignment and both uses at the end. That touches the logic and risks a subtle slip in the negated address tests. Renaming the variable to bInvalid keeps every expression identical and only makes the meaning honest. I also reword the comments that mention the flag, including the note in the default branch about keeping the incoming value, so they use the new name. The same pass is probably worth doing for other misleading names in the forms, such as the sheet action's boolean that is named like a string, the criteria string, and the counters in the number loop.

Since behaviour must not move, a test should pin these cases. "B5" for Cells hides the warning and gives black text. An invalid row entry shows "Entry must be a row" in red. "Last Used Row" in odd casing is accepted for any loop type. GenerateCode is still called after validation.